The buy menu code, along with some nearby code, carries pointless indirections. One is a private pass-through for the player's team and another is a wrapper that only forwards to the weapon-ownership check. There are also a few vague or abbreviated names and fully qualified `System.` prefixes. This is a cleanup to make the code easier to read, and the behaviour must stay exactly the same.

In the buy menu builder, each weapon entry's Owned callback calls OwnsWeapon(d), which does nothing but return HasWeapon(d). The defuse kit's Allowed callback reads _playerTeam, which is only an expression-bodied property returning PlayerTeam. BuyKit and CanBuy already use PlayerTeam directly, so the aliases add a second name for the same thing. I'll point both callbacks at HasWeapon and PlayerTeam, then delete the two aliases together with BuyWeapon's use of OwnsWeapon. Keeping the aliases and changing the callers to use them would only keep the duplication. The kit stays defence-only (team 1).

While I'm here I'll do the same kind of tidy-up elsewhere. Bot's _pi becomes _pathIndex, the loot-parsing local at becomes ammo, and the lighting local moon becomes light. The redundant System. qualifiers go, but it's probably worth checking that System is imported in those files. The net local in OnNetMessage, which only aliases _netMatch, also goes. There's nothing new to test beyond confirming the build passes and the buy menu still marks owned weapons and gates the kit.